A monster that is killed while its track-0 Spine animation is still playing goes back to flying when that animation completes. It then keeps behaving as a live flyer instead of staying dead. Death needs to stick, so a dying monster is never brought back to the fly state by an animation callback.

Right now the track-0 completion callback sets `_state` to `MonsterState_fly` every time. It then sets the looping "idle" on track 2. That is correct only after the appear animation. If the monster is hit while a track-0 animation is still running, the callback fires later and moves it back to flying. The death routine adds to this: it turns off the Rigidbody2D simulation and the collider and zeroes the velocity, but it never records a die state. Nothing tells the callback that the monster is dead.

I'll make the death routine set `_state` to `MonsterState_die` right after its early-return guard. I'll also limit the callback so it changes state only when the current state is `MonsterState_appear`. That guard is narrower than testing for "not dead", so any future state also survives the callback. The callback still sets the "idle" animation on track 2 even for a dead monster, and that probably needs a look. Other code that checks `_state` may now see the new die value, so those checks should be reviewed too. A test should kill a monster during its appear animation, let track 0 complete, and assert that `_state` stays `MonsterState_die`.